The lot validation in the production-order consumption form still checks available lot quantity through an older repository lookup. It should use the stock-by-lot query that the material repository now offers, so the "no quantity available" warning matches current stock data.

Today, when txt_Lote holds a number, the form asks _materialRepositorio.BuscarQuantidadeDisponivelLote for the lot's available quantity. It passes company, branch, product and lot, in that order. If the result is 0, it shows "O lote não tem quantide diponível para ser usado." against txt_Lote. I want that check to go through ObterNumeroEstoqueLote instead. The non-numeric lot branch and the error message stay as they are.

The risk is argument order. The new method takes product and lot first, then company and branch. The four integers all look alike, so a careless swap would compile and quietly query the wrong stock. Other call sites of the old method probably need a look too, since the wider refactor is also tidying namespace qualifiers elsewhere.

A test should cover three things. A lot with zero stock for the given product, company and branch must raise the provider error. A lot with positive stock must pass. A non-numeric lot must still report that the lot code is required.